The store screen's five "show required coins" methods — boost, coin doubler, magnet, multiplier and shield — each hold the looked-up price in a local named Changecoins. The name suggests the value is being changed or is a change amount. In fact it is the price of the next upgrade level, or the 5000 sentinel that blanks the label. Rename this local in all five methods so it says what it holds and follows normal C# local-variable casing. Store behaviour must not change at all: every label should show exactly the same text as today.

Each of the five display methods calls CoinsRequired with the current level of its power-up from purchaseValue. It stores the result in a local called Changecoins. If that value equals 5000 it sets the matching label (BoostScoreLabel, CoinDoublerScoreLabel, MagnetScoreLabel, MultiplyerScoreLabel or ShieldScoreLabel) to an empty string. Otherwise it writes the number as text. The comment above the boost version explains the 5000 check: CoinsRequired returns 5000 only for levels outside 0 to 4, so an empty label means the power-up is fully upgraded.

The trouble is only readability. Changecoins reads like a delta or an action, when it is the coin cost of the next purchase. It also starts with a capital letter, which in C# usually signals a type, property or method, not a local. Anyone reading these methods next to DeductCoinsFor… could reasonably think the local holds an amount being subtracted. requiredCoins matches the method names (ShowRequiredCoinsFor…) and the comment's wording, so I'll use that.

Looking at the five near-identical methods, a bigger refactor is tempting. I could pull them into one helper that takes a level and a label, or give the 5000 sentinel a named constant. I'm holding back on both. The task is to make the intent readable without touching behaviour, and a rename is the smallest change that does that. A helper would change the shape of public methods that are probably wired to UI events elsewhere. A constant for 5000 would also need CoinsRequired to use it, and that deserves its own look. Everything else in these methods stays as it is: the comparison against 5000, the string.Empty assignment, the ToString call, and even the odd indentation of the else branch. Changing any of that would blur what is meant to be a pure rename.

The rename has to be done consistently. Each method declares its own local, so there is no shared state. Missing one occurrence would simply fail to compile, which makes that mistake easy to catch. I should also check that no field or property named requiredCoins already exists in the class. A local would silently shadow it, and a later edit could then read the wrong value.

No behaviour changes, so there is no new logic to test. If there are tests, they should still pin down that each label shows the CoinsRequired value as text for levels 0 through 4. They should also check that the label is empty once the level falls outside that range and the lookup returns 5000.